CloseStationAsync traces entry and exit by calling EnterMethod2 and ExitMethod2 directly on the DebugMode object. The project's debug tracing is moving to a shared helper that takes the debug mode as an argument, and this method should be switched over so its tracing matches the rest.

Right now CloseStationAsync calls DebugMode.EnterMethod2() on entry. On exit it calls DebugMode.ExitMethod2 in three places: with "Not a valid station" when activeStation is Nothing, with DatabaseResources.StationNotOpenText when the station id isn't in currentApp.ActiveStations, and with no message after activeStation.Terminate(). Other files are probably adopting the ___BRDebug helper, which takes the debug mode as its first argument, so these call sites need to use it too. I'm keeping each message and each early return exactly as it is: False for a missing station, True for one that isn't open, True after termination. The method's logic does not change.

The helper's name is unusual, and I still need to confirm that ___BRDebug exists with EnterMethod2 and ExitMethod2 overloads that accept the mode plus an optional message. Enter/exit pairing has to hold on every return path, including the two early exits. A test should check that each branch still returns the same Boolean and still records the same exit message.